A number box whose designer gives it a decimal kind ignores a mask the code sets on it afterwards. When the box is created, the designer's kind is applied again over the code's mask. For example, a label position box shows five decimals instead of its whole-number format. The code's mask should stay in force.

Right now the NumericPoint setter applies the kind at once. The designer then writes its own mask later, while Properties sits between BeginInit and EndInit. To undo that, OnCreateControl calls SetNumericPoint again whenever NumericPoint is not None and we are not in DesignMode. That call also fires after form code has set its own mask, so a whole-number mask on a position box gets replaced by the five decimals of the box's designer kind. Reapplying at control creation is simply too late.

I want to reapply the kind right after the designer's EndInit instead, which is before any later code runs. The setter records whether it ran while Properties.IsLoading with a kind other than None. OnPropertiesChanged then reapplies the kind once and clears that record, outside DesignMode. I am assuming EndInit raises OnPropertiesChanged, and that still needs confirming. The call in OnCreateControl stays as a fallback, but it now runs only when the EditMask is empty, which covers a designer that left no mask and never replaces a code-set mask. The spin-button handling does not change. A test should load the job screen and check that uItemPriceY shows "060" for the value 60, not a five-decimal text.